The menu test for the min/max card edits the new card by assigning the item and the minimum and maximum quantities straight into the card's bound fields. A user would type into the edit boxes and tab out. Because of this, the test skips each field's typing and leave handling. That handling matters here: leaving the item field resets both limits to 0 on a new card. The test should drive the card the way a user does, with each value entered through its own editor in turn, so the saved row shown in the list proves the real input path works.

Right now the test's poll callback counts ticks with `ticks` and tracks progress with a `step` counter. On the third settled pass it writes "U186-1" into `card.V_FenviVo.SY_asortymentu_Z` and moves focus to `Editv_Min_ilosc`. Three settled passes later it writes 5 and 10 into `v_Min.ilosc` and `v_Max.ilosc` and clicks `ButtonOK`. Those assignments go straight to the data. The item editor's leave logic, which the comment says zeroes both limits on a new card, only runs as a side effect of the focus change. The limits never pass through their editors at all. So the test can pass even if typing into the card is broken, or if the zeroing fires at the wrong moment and wipes values a user has just entered.

I'll replace the hand-rolled state machine with the sequential `Steps` driver, using `Type` and `TabOut`. These are probably already helpers in this test class and still need a check. Each step types into one editor through `Later` and then tabs out of it: first the item, then `Editv_Min_ilosc` with "5", then `Editv_Max_ilosc` with "10". This order matters. The item's leave handling has to finish before the limits are typed, otherwise its reset would clear them. The last step sets a local `saved` flag and clicks OK.

With `step` gone, the other branches need their own guards. F4 on the list should fire only while `first` is still null, so the list is never reopened. The branch that reads the refreshed list should require `saved`, a null `shown`, and a list other than `first`, so it reads the row exactly once and then sends Escape. The test should still check that `shown` equals "U186-1" and that the saved limits come through as 5 and 10 after going through the real editors.